The device library no longer builds against the shared database and base libraries. Several enum members it uses have been renamed: the failure value of the update status, the undefined logger model, and the table-type and field names. The library should compile again and keep behaving as before.

In this file, PushDataTable treats a station push as successful when StationTableCtrl.PushRecordControl returns anything other than StationTableControl.UpdateStatus.Failed. The update-status enum now names its failure member Error instead of Failed, so this comparison no longer compiles. The fix is to compare against Error and to update the summary comment to match. The logic stays as it is: only a StationRecordControl held in DataTag can return true, and every other job returns false. I am only renaming the member, not changing the rule, so I am not switching to a check for a positive success value.

The same renaming reaches other files. LoggerModelType.Undefined becomes NONE. The DataTableType members become Status, DailyAvg, HourlyAvg and AuxAvg. LogicalFieldName.DataDateTime becomes DateTime. The Twitter namespace becomes ClassLibraryTwitter. A test should check that a failing push returns false, a non-failing push returns true, and a null or wrong DataTag returns false.